The app starts its own side only. It never sets up the game side, so there is no game network running and nothing to log in to the game server with. There is also no main game window for a login to land on. Starting the app should bring up the game side too: its manager, its network kept pumping every frame, the login step, and a registered main window.

At start this app-level script calls only AppManager's Init and then kicks off the version check. Update pumps only appNetwork, and the sub-dialog prefab table has no entry for the game's main window. GameManager.Init creates gameNetwork and registers handlers. But nothing here calls it, so gameNetwork is probably never created. GUIConnectServer sets its static Instance in Awake, so it also needs a live component somewhere before LoginGame or DoConnect can be reached.

I call GameManager.Init right after AppManager's Init and add GUIConnectServer to this gameObject. That ties the login step's lifetime to the app's root object instead of a dialog that may be closed. I pump gameNetwork.Update next to appNetwork.Update. Init now disconnects an existing network and registers most handlers only once, so calling it again on a restart should be harmless. Finally I map EnumSubDlg.GameMainDlg to its prefab path; that enum value still has to exist.

A test should pin three things. Init runs before the first Update, so gameNetwork is never null there. After start, GUIConnectServer.Instance is set. The GameMainDlg entry resolves to a prefab that loads.